The parent and child lookup functions misbehave in several ways. When a lookup is rejected because its entity view is already being queried higher up the same call context, it still clears that entity view from the loop guard. The outer query then loses its protection before it finishes. The guard is also keyed on the raw entity view argument and not on the resolved definition. A missing master table is not treated as "no result". The children lookup caches direct children and all descendants under one key, so whichever mode runs first decides the answer for both. All four should behave correctly.

Both functions resolve the entity view through ParentChildHelper.GetEntityTable, which fills defEntityView and returns masterRows. Today each bails out with StringData.NULL only when defEntityView is null. Each then checks the context cache and registers entityView.ID with LoopChecker.TryAddEntityView. The finally block calls RemoveEntityView for that same ID on every path, including the one where TryAddEntityView returned false. The comment already admits this removes the outer caller's entry early, which means a third-level re-entry would no longer be caught.

I'll track whether this call actually registered the ID, in a local set from the TryAddEntityView result, and only remove in finally when it did. That keeps the try/finally shape, so exceptions and early returns still clean up, and ownership stays with the caller that added the entry. The alternative is to move the add outside the try and return before entering it. That also works, but it splits the guard logic in two and is easier to break later. The flag makes the ownership explicit right next to the cleanup.

The ID used for the guard should come from defEntityView, the resolved definition, rather than the entityView argument. The rest of the lookup works from the definition, and the same view reached through different arguments should collide in the guard. I'm inferring that the two IDs can differ; it needs a look at GetEntityTable. Since defEntityView is already checked for null before the try, using its ID is fine. I'll also return NULL when masterRows is null. Later code probably iterates it and would otherwise throw.

For children, the cache key is key plus the children suffix with no mode. I'll append a DIRECT or ALL marker based on isDirectChild so the two modes cache separately. I'll update the comment there, and the finally comment in the parents function. The children function still returns null, not StringData.NULL, when TryAddEntityView fails. I'm leaving that unchanged because callers may depend on it, but it deserves a follow-up look.

Tests should cover nested re-entry. Run an outer lookup, an inner lookup on the same view that is rejected, then a third attempt while the outer one is still running. The third attempt must still be rejected, and once the outer lookup finishes a fresh lookup must succeed. Another test should show that direct-children and all-descendants results don't share a cached value. A null master table should yield NULL, and an exception inside the query should still unregister the ID.